Across the MIDENIA interop wrappers, hidden COM members are marked with a bare magic number (0x40 or 64) in TypeLibFunc. Readers have to look up what the number means. The hidden flag should be written by its enum name, and the doc comments should stop explaining the raw value.

In SACollectionClass, the GetEnumerator member with DispId -4 carries TypeLibFunc((short)0x40), and its summary says "0x40 hides it". Other wrappers mark hidden members the same way, using (short)0x40, a bare 0x40, or a decimal 64. The value is TypeLibFuncFlags.FHidden, but the SACollectionClass source does not say so. The casts and bases vary from file to file, which makes the attribute hard to scan for. I'm replacing the literal with TypeLibFuncFlags.FHidden, since TypeLibFuncAttribute has a constructor that takes the enum. This adds no OR'd flags and leaves every other attribute alone: DispId, MethodImpl and the custom-marshaler return all stay as they are. The attribute's value should therefore be unchanged, though the metadata now references the enum constructor instead of the short one.

The summary text changes too. It should describe the member as hidden rather than explain what 0x40 means. The sibling collection classes and interfaces need the same edit, including the generator-style file that uses fully qualified names, where the enum also has to be fully qualified. A test should reflect over these members and check that TypeLibFuncAttribute.Value still equals FHidden.